Tapping "new" on the inventory voucher list creates and numbers a voucher right inside the list screen before the voucher screen is even open. The voucher screen itself only knows how to show a voucher it is handed, so the list screen has to carry the whole job of numbering and saving. The wanted outcome is that the list screen just asks the voucher screen for a new voucher of the chosen kind, and the voucher screen creates it with that kind's own serial. If the screen is recreated, it reopens the same voucher instead of taking another number.

Today the list screen's menu handler builds the new voucher itself. It reads the Setting, bumps either SerialInventoryVoucherType2 or SerialInventoryVoucher depending on kind, saves the setting, inserts an INVENTORY_VOUCHER_H with a fresh Oid, FILE_NO, number, kind and current date, and then goes through OnRowTapped to open it. On its side, NewInventoryVoucherActivity deserializes "Inventory_Voucher" from the intent (falling back to an empty string), finishes if that yields null, and only then calls createListScreen with a title built from the voucher number and date, and only after that creates the DBRepository.

I want the voucher screen to own creation. The list will start it with just a "kind" extra. So OnCreate has to tell the two cases apart: if the "Inventory_Voucher" extra is missing, it makes a new voucher of Intent.GetIntExtra("kind", 1). Creating a voucher needs dbr, which is built after the null check today, so I am moving createListScreen and the DBRepository construction ahead of reading the voucher. That means createListScreen can no longer receive the real title. I will pass an empty title and then set txtViewActivityTitle myself once the voucher is known. I am assuming that is the same view createListScreen writes the title into, and I should check that in GridBaseActivity.

The numbering logic moves across unchanged into a newVoucher helper. Kind 2 uses its own serial and anything else uses the general one, exactly as before. The main edge case is recreation. If Android rebuilds the activity, for example after rotation, OnCreate runs again with the same intent, and a second serial would be burned on a second voucher. To prevent that, the helper writes the serialized voucher back into the intent under "Inventory_Voucher", so a later OnCreate takes the deserialize path. A "null" JSON string still ends in Finish as before. I could have passed the Oid and reloaded it from the database, the way the new order screen does, but the existing screen already works on the JSON copy and keeping that path is the smaller change.

Elsewhere, the list activity's menu handler shrinks to starting NewInventoryVoucherActivity with "kind". Its imports for System, Android.Preferences and TaldeRel.Data.Models go away, probably because only the moved code used them. The class summary here should mention the kind-based creation.

A test should check three things. Opening the screen with only a kind creates exactly one voucher and advances only the matching serial. Recreating the activity reopens that same voucher without consuming another number. Opening with an existing voucher's JSON leaves both serials untouched and shows that voucher's number and date in the title.